The exporter writes the wrong rotation for some animated items. Items whose rotation division is set to 360 should come out with no rotation at all. Tweens with extra full rotations sometimes spin the wrong way compared with how the editor previews them.

In the rotation part of the frame output, a scrolling TextBox gets ",0". Next, a RotateDivision of 0 takes the continuous path built on ToNinety. Any other division goes to the later branches. A division of 360 leaves only one allowed step, so the item can never visibly turn. It should simply emit ",0", like the scrolling TextBox. I'll check for 360 right after the TextBox case and before the 0 case, so the interpolation code never runs for it.

When F1.Rotations is non-zero, the sign of the extra turns, plus or minus Rotations*360, is chosen by comparing F1.RotateDir directly with RotationDirection.Inwards. I want that branch to use RotatedDirection instead. That is probably the effective direction worked out earlier in this method, and I still need to check how it is computed, so both paths agree. Tests should cover a division-360 item giving ",0", and a multi-rotation tween in each direction giving the right sign.